Many forms in the BRAROLIO project carry DevExpress using directives that nothing in them uses, such as Accessibility, BandedGrid, Layout and ViewInfo. They clutter the files, add IDE noise, and hide which DevExpress assemblies the project really needs. Only the imports each file actually relies on should remain.

This file imports DevExpress.Accessibility, DevExpress.XtraGrid.Views.Base.ViewInfo, DevExpress.XtraGrid.Controls and DevExpress.XtraGrid.Views.BandedGrid next to the grid, editor and bars namespaces it really uses. I believe none of the types from those four namespaces are referenced here, so I plan to delete just those four directives. DevExpress.Utils, XtraBars, XtraEditors, XtraGrid and XtraGrid.Columns stay. The other forms get the same treatment for Layout, Card, Spreadsheet, CodeParser, Skins and similar imports, including splitting the merged "Layout;using System.IO;" line in FrmLoanReceipts.

I'm cleaning up imports only, not references. Removing assembly references would be the bigger payoff, but that means checking the .csproj and the designer files first, so it comes later. The main risk is a type that quietly depends on a removed namespace, such as a BandedGridView or LayoutView cast, or an extension method. Because a missing directive turns up as a compile error, a clean build is the real test. After that I'll quickly open the affected forms to confirm they still behave as before.